The Windows platform-services model that manages install paths and file-system permissions has accumulated small readability problems. The method that applies access rules to a file names its security object as if it were a directory ACL. The method for directories names its loop variable as if it held file permissions. Log calls sit inside stray brace blocks, a property stores its result in a temporary only to return it, and one private method is mis-indented. This misleads anyone reading or reviewing the permission code. The file should read cleanly, and its behaviour must stay exactly as it is.

The library-root property joins the ProgramFilesX86 special folder with Paths.PrimaryLibraryPathSubdir. It puts that into a local, libraryRoot, and returns the local. The directory-permission setter takes an optional set of FileSystemAccessRule objects and falls back to an empty sequence when none are given. It logs the directory and the rule count inside a bare brace block that does nothing. It then builds a DirectorySecurity, either fresh or from the existing ACL, sets inheritance protection, adds each rule, and applies the result. The file setter follows the same pattern with FileSecurity. There the variable holding the security object is called directoryAcl, while the directory setter's loop variable is called filePermission. PathHasPermissions is indented one level deeper than the methods around it.

None of this is a functional bug. The cost is clarity. Code that handles access control is code people read closely, and a FileSecurity named directoryAcl invites someone to think the wrong object is being built or applied. I will rename it to fileAcl everywhere it appears in the file setter: the declaration, the SetAccessRuleProtection call, the AddAccessRule call inside the loop, and the File.SetAccessControl call. In the directory setter I will rename the loop variable to directoryPermission. I will remove the needless brace blocks around the FuelLog.Info calls and return the Path.Combine result directly. I will fix the indentation of PathHasPermissions.

I considered going further by merging the two setters into one generic helper, since their bodies are nearly identical. The split exists for a reason, though. Directory.GetAccessControl/SetAccessControl and File.GetAccessControl/SetAccessControl are separate APIs with distinct security types. A shared helper would need delegates or type parameters, and that would make a cleanup pass riskier than it needs to be. The file setter's parameter is still called inputDirectoryPermissions. Renaming a parameter could affect named-argument call sites, so I am leaving it and it probably deserves its own look. The log message text and the anonymous-object fields stay the same, so log consumers see no difference.

Because these are pure renames and the removal of scope-only braces, the compiled behaviour should not change, and no other file needs editing. Any existing tests should still pass. If none exist, a useful test would create a temporary file and a temporary directory and apply a known rule set with overwriteOldPermissions both true and false. It should then assert that the resulting ACLs contain exactly the expected rules and have inheritance protection set as requested.